The flash-record model classes for the Magic Audio, Magic Screen, PTA and Maus tests still use the old names for the record source, the test type, the column data types and the test result detail type. These names are being replaced across the data exchange layer. Some old data type names also say little about element width or signedness: List against Byte_List against Byte_Array. The models should use the new vocabulary so they compile against the updated layer. Every record should map the same device fields with the same element width and signedness as it does today.

Today MagicAudioTestInformation is tagged as a DataExchangeSystem.FlashMemory record and reports TestType.Pta, like its screening base. Its two column attributes use DataExchangeDataType.List for the int symbol list and SByte_Array for the signed threshold bytes. The sibling models use the same old names, plus Byte_Array, Byte_List and AsagTestResultDetail. The shared enums and the result detail type are being renamed, so these attributes and overrides have to follow. The names I move to state the element type outright: Int32Array for int lists, UInt8Array for unsigned bytes, Int8Array for signed bytes. The record source becomes PathFlashDataRecord, and the shared test type becomes TestType.Audiogram.

The subtle part is signedness on the audio record. AudiogramThresholdList2 reuses the MagicScreenAudiogramThresholds field number as signed bytes so that negative thresholds survive. The base AudiogramThresholds reads the same field as unsigned. So this one must become Int8Array, not UInt8Array, or the point of the property is lost. I keep the doc comments in step with the new test type name. Byte_List columns backed by int[] in the PTA model and Byte_Array columns backed by byte[] in the screening model both fold into UInt8Array. The reader probably picks the target shape from the property type, but that still needs a look. The PTA comment that still talks about Byte_List and List should be checked as well.

Other files need the same treatment: the screening, PTA and Maus models, and any code that switches on TestType.Pta or on the old data type names. A test should read a Magic Audio record that holds negative threshold bytes and check that AudiogramThresholdList2 keeps them negative. It should also check that the PTA byte lists still widen correctly into int arrays, and that each model reports TestType.Audiogram.